The tests for the data access layer already check that patient and care records can be read from Btrieve files. Nothing yet checks that the practice settings are loaded correctly from the practice constant files. These settings are the shared header, with the number of practices, and the per-practitioner records with their titles, secondary settings and colours. A mistake in record layout or offsets here would go unnoticed. I want a test that builds small practice files on disk and checks that the loaded practice has the right count, titles, secondary settings and default colours.

The existing tests in this class write Btrieve files into a fresh folder from `BtrieveFiles.NewFolder()`. They call `CaldelixNetDALManager.Initialize(dir)` and then check what the repositories return. Practice data comes from `const_w.dat`, which is a `constWCommun` header followed by one `constWCabinet` per practice, and from `const_w2.dat`, which is a `constW2Entete` header followed by `constW2Cabinet` records. `CabinetRepo.GetCabinet()` is what puts these together. I want to cover that path end to end.

To build the files, I serialise the interop structs directly with `CaldelixHelper.ConvertStructToByteArray`, so I need the `CaldelixNetLib.Converter` using. Writing the same structs the reader expects keeps the test layout-agnostic: if a struct size changes, the test still builds matching files. I set `NbCabs = 2` in the common header and add two practitioner records whose `titre1` fields are padded to 30 with `BtrieveFiles.Text`. The `const_w2.dat` records are left at default, because I only need them to exist.

The assertions should fix down several things. `CabinetCommun.NombreCabinets` must equal 2 as a ushort. The titles must come back in file order, compared after `Trim()` because the fields are padded. The second practitioner must have a non-null `PratW2V3`, which checks that the second practice also gets a `const_w2` record. Its `Colors` must hold a single entry equal to `PratColorV3.GetDefault(2)`, which probably confirms that default colours are made per practice, 1-based, when no colour data exists. That last part is an inference, and I still need to look at how `GetCabinet` fills colours. I use the `global::` qualified names because the test namespace `Tests.CaldelixNetDAL` would otherwise shadow `CaldelixNetDAL`.